Cancelled invoices are handled like failed sends when the list fills its "ErpDurumu" column. A row whose status is "CANCELLED - SUCCEED" should get its ERP status the same way a "REJECT - SUCCEED" row does, since both are completed responses. Users need that column to be right to know what still has to be synchronised.

Sending a rejection response is also fragile. If the service throws while the selected rows are being sent, the wait form stays on screen and the error escapes the form-closing handler. The user should see a clear error message, and the wait form should always close.

In the loop that fills "ErpDurumu" there are two status checks. The first covers "REJECT - SUCCEED" only. It clears the parameters on `Sorgu`, runs a text query, and sets the column from the result, falling back to "SENKRONİZE EDİLMEDİ". The second check covers "SEND - FAILED" and "CANCELLED - SUCCEED" together. A successful cancellation is a finished response, like a successful rejection, so it belongs in the first branch. Grouping it with a failed send is the mistake. I will add it to the reject condition and leave "SEND - FAILED" alone in the second. I am only moving one string from one condition to the other, so neither query body changes. I should still confirm the reject query's lookup suits cancelled invoices as well.

In the `FrmRedAciklama` closing handler, when `Onaylandi` is true the code shows the default wait form. It then calls `SendInvoiceResponseWithServerSign_RED` for each selected row, closes the wait form, shows `FrmTamam`, and re-queries. Nothing guards that sequence, and its own comment admits that an exception leaves the wait form open and escapes the handler. I will wrap the body in try/catch/finally. The catch shows the exception message in a MessageBox titled "HATA", and the finally closes the splash screen. The `FrmTamam` confirmation and the `btnSorgula_Click` refresh stay inside the try, so they only run when every row is sent.

On the success path `SplashScreenManager.CloseForm` then runs twice, once before the confirmation and once in the finally. I want the wait form gone before `FrmTamam` is shown, so I keep the first call. I still need to check that a second `CloseForm` with no form open is harmless. On a failure partway through, the rows already sent stay sent, the rest are skipped, and no refresh happens. The user has to query again to see the actual state. A blank reason is still sent as an empty string.

Tests should pin down that a "CANCELLED - SUCCEED" row takes its ERP status from the reject branch's query. They should also check that a "SEND - FAILED" row still uses the other branch. For the handler, a service that throws should produce the error message, and afterwards no wait form should remain open.